Several shared helpers have misspelled names: `GuideModel.IsGuideing`, `WindowManager.GetAtive`, `EquipmentModel.LevelTypelToId` and `BuildingModel.NeedShowWaringTitle`. Callers in controllers, views and tests keep repeating these typos, which makes the code harder to search and read. They should be correctly spelled everywhere, with behaviour unchanged.

In GameStart, the reload-on-error path checks `DataManager.LoginOver && !GuideModel.IsGuideing()`, and the IAP promotion path checks `!WindowManager.GetAtive("Iap")`. Both names are misspellings of "guiding" and "active". The same misspelled calls show up in MdUtil, ResearchView, the Forge controllers and many tests. Two more misspellings, `LevelTypelToId` and `NeedShowWaringTitle`, are in the same state. This is a pure rename. The conditions, the reload interval check and the IapPromote close/open broadcasts keep their current logic.

I am renaming the definitions outright rather than adding correctly spelled wrappers next to the old names. Keeping both names would leave two spellings in use and invite the typo back. That means every call site has to move together, including the test projects and any callers I have not opened yet. A project-wide search for the old names should come back empty. The compiler catches any call I miss. The existing window-state and guide tests already cover behaviour, so beyond the renamed calls they only need to build and pass.